The find/replace results for XML content models only work for the ENI document. Each result is tied to the ENI model's iterator, always shows "EC_ENI" as its document name with the ENI icon, and always opens the EC_ENI project item when the user navigates to it. We want the same search-and-replace results for other XML content models in the EtherCAT plug-in, starting with EC_EXTEND. Each result should show its own document's name and icon, open the right item, and replace text correctly. The ENI document should behave exactly as it does today.

Today every result class, from ENI_FindReplaceResultBase down to the element-name, text, comment, CData and attribute variants, takes an ENIContentModel.FindRelpaceIterator. The base class then hard-codes its ENI origin in three places. DocumentName returns "EC_ENI". DocumentIconKey falls back to ENIFileItemDescriptor.imageKeyENI. The navigation routine looks up an ENIFileItem named "EC_ENI". The text result also reaches into the model through XmlContentModel<ENIContentModel>.IValueEntry, which is bound to the ENI generic argument. Because of all this, a second XML model such as EC_EXTENDContentModel cannot reuse these classes, even though it has its own FindRelpaceIterator.

My plan is to have the results depend on an abstraction rather than the concrete ENI iterator. I'll introduce IXmlFindReplaceIterator, whose Model exposes what the results need: DocumentName, DocumentIconKey, a SetEntryValue(parent, value) that returns whether a value entry handled the write, and ShowsResultsInAnyEditor. The other option is to make the result classes generic over the content model type. That would spread a type parameter through every subclass and still leave the name, icon and item lookup hard-coded. An interface also keeps the IValueEntry cast inside the model, where the generic type is known. To fit the interface in without touching the existing bodies, I'll mark ENIContentModel and both FindRelpaceIterator classes (ENI and EC_EXTEND) as partial. The implementations can then live in separate files.

Navigation then looks up the project item by _iterator.Model.DocumentName as a plain IProjectItem, instead of assuming ENIFileItem. The existing path probably only selects the match when the opened editor is the one it expects, and otherwise just activates it. A document opened in some other editor would then report failure. I'll add a branch for when the container exists and the model says results can be shown in any editor: it activates the container and returns true. ENI keeps its current behaviour as long as its model reports false there. That needs a check when I implement it.

I'll also drop sealed from the concrete result classes. Another model may need to override how a match is replaced or described, and subclassing the existing results is cheaper than copying them. The attribute-name result lives in its own file, so its constructor signature has to change to match. Anything else that constructs these results, mainly the iterators themselves, passes its own instance, which now must implement the interface.

Edge cases to watch. The icon is cached in _iconKey on first access, so the model must return a stable key. If no project item matches DocumentName, the lookup returns null and navigation returns false, which is the same as before. The text replacement must still go through the value entry when the model keeps one for the parent element, so the model's own state stays in sync. Only when SetEntryValue returns false should it fall back to setting XText.Value directly.

Tests should pin down a few things. ENI results still report "EC_ENI" and the ENI icon, and they still navigate to that item. A result produced by the EC_EXTEND iterator reports its own name and icon and opens its own item. Replacing text under an element that has a value entry updates the entry, not the raw node. Replacing text in an element without an entry changes the XText value.